Two failures in the tree tool's save and print paths need fixing. If the open file has been deleted or moved outside the app, Save crashes instead of offering a Save As. Print preview works once, but opening it a second time fails, because the previous preview's image file is still on disk and still held open. Save should fall back to Save As when the file is gone, and the user should be able to preview and print as many times as they like in a session without errors.

In the save path, saveAs is forced to true when the open file name is non-empty and File.GetAttributes reports ReadOnly. The existing comment already admits that GetAttributes throws if the path no longer exists, so a deleted or moved file turns Save into an exception. I'll add a !File.Exists(fn) check ahead of the attribute test inside the same condition. Short-circuit evaluation then keeps GetAttributes from running on a missing path, and a missing file goes to Save As like a read-only one. There is still a small window where the file vanishes between the two calls, but that is a race, not the normal case.

In preview, PrintPreviewTree writes the image under PrintHelper.tempPrintPreviewBMPfile, and the code renames it to a .png via File.Move. File.Move throws when the destination exists, so the second preview in a session fails on the leftover .png. I'll call File.Delete(docName) just before the move, which is a no-op if the file is absent. Deleting only works if nothing holds the file open, though. PrintDocument_PrintPage loads it with Image.FromFile and never releases it, and FromFile keeps the file locked for the image's lifetime, so I'll dispose pImage right after DrawImage. I choose Dispose over copying into a memory stream because it is the smaller change and the image isn't used after drawing. The missing-source case, when parentWindow or Root is null, still throws from File.Move, and I'll leave that as the comment describes.

Tests should cover three things. Saving after the open file is deleted on disk should reach Save As with no exception. A read-only file should still route to Save As. Opening preview twice in a row should succeed, with the second run showing the new image.